The fabrique slot UI reaches into the fabrique's storage with bare numeric stack positions: 0 for the ingredient, 1 for the fuel, 2 for the product. These numbers are repeated in several switch statements, and the inventory window uses the same kind of literal when it swaps an item into a fabrique. The meaning of each index lives only in the reader's head. If the shared logic ever changes which stack holds fuel, ingredients or product, the UI will silently point at the wrong stack. The slot code should take its stack layout from the fabrique logic that defines it.

Right now every fabrique slot picks its storage stack with a switch on SlotType. Fire maps to index 1, Item to 0 and Result to 2. That mapping is written out three times: in the property that reports the stack index, and in two places that assign StorageStack from _storagesModule.GetAllElements(_fabriqueState.InventoryId). Nothing ties these numbers to the fabrique logic that actually decides where fuel, ingredients and output go. A mismatch would not crash. It would just show or move the wrong item.

FabriquesModule is the module that owns the stack layout, so it should expose the three positions as named values: FuelStack, IngredientsStack and ProductStack. I'll reference those in all three switches. I won't fold the switches into one helper here, because that would be a broader refactor. Keeping the switch shape also leaves the default ArgumentOutOfRangeException branch unchanged. The values should still resolve to 1, 0 and 2, so behaviour stays the same.

The same cleanup belongs in the inventory window. The swap into a fabrique targets stack 0, which should become the ingredients-stack value. The player storage id 0 and the pocket size 10 used to build the bag storage should also come from PlayerInventoryModule, and so should the equip calls that pass storage 0. The scene-loader name check can use the path config instead of a string. I still need to confirm that FabriquesModule's constants really hold 1, 0 and 2. A test should pin each FabriqueSlotType to its stack index, and check that a double-click swap lands in the ingredients stack.